When the catalog's default entry is a kind other than External that still opens outside the app, such as an EduroamInfo entry, the app starts on it. The app should always start on an in-app page, using the first in-app entry if the named default is not in-app.

PortalCatalogService resolves DefaultEntry by looking up catalog.DefaultEntryId with Find. It accepts the match if its Kind is "not PortalKind.External". If nothing matches, it uses the first entry whose Kind is InApp, and if there is none it throws InvalidDataException. The fallback already requires InApp, but the named-default check only rules out External. Any other kind therefore passes. An EduroamInfo entry, which probably also opens outside the app, would become the start page.

I'd rather not add more exclusions to the negative pattern, because each new kind would need to be remembered there. Matching on Kind InApp states the real rule and lines the check up with the fallback. Unknown ids, non-in-app defaults and a missing DefaultEntryId all still fall back, and the throw stays. Callers that treat DefaultEntry as in-app should still be checked. The test makes the sample's "ext" entry EduroamInfo, names it as the default, and asserts that DefaultEntry is "lms".